The pen battery notifier's main window code is hard to maintain. The same bare strings (battery level names, the command pipe name and its end marker, release tags, the settings executable name) are typed out again and again. Region names and one variable name describe features the code no longer has, and a comment names the wrong DLL. Related files have misspelled identifiers and unexplained pen-type numbers. I want this tidied up so each shared value lives in one place and every name and comment matches what the code does. Runtime behaviour, stored data and the pipe protocol must not change.

The window code repeats "Level1", "Level4" and "Level5" in many places. They appear in the SuperCap toast logic, in the IsBatteryLevelElementPresent checks, in the SetLevelMessageDisplayed resets, in the IsLevelNMsgDisplayAllowed helpers and in the demo notification. The second-instance path sends the command line over "PBNCommPipe" and closes it with "endcmdl". PipesMessageHandler compares against that same literal to know when a command line is complete. GetReleaseId and the dispatcher both test for "Release1" and "Release2" with Contains. The settings launcher builds its path from a hard-coded "\\PenBatterySettings.exe". A typo in any one copy would fail quietly, for example a level record that never matches or a pipe message that never ends, so these values belong in CommonConstants.

Several names also mislead the reader. The regions are labelled CALTETIXMachine_Business_Requirements, LocalToemCollection_Development and MultiInstanceHQ_Add_Dataflow, which say nothing useful about the fields inside. I rename them after what they hold: the Caltetix check, local logging and command line state. In the local battery log timer, userMetricsLogInterval holds the LOCAL interval, read through GetMetricsLogsInterval with LogAccessType.LOCAL. That name invites someone to confuse it with the metrics path, so I rename it userLocalLogInterval. The comment next to RegisterForPenEventsNotification names MCU_HID.dll, but the pen events come from PenEventslib.dll, so I correct it. The SendMessage call wraps single values in extra parentheses and builds zero as (IntPtr)(0). IntPtr.Zero gives the same value and is easier to read.

I am choosing named constants over a small enum or a helper that formats level names. The strings are stored in the per-pen records and flow through existing CommonUtils methods that take strings. Changing those signatures would widen the change for no behavioural gain. Each constant has to hold exactly the literal it replaces: Level1String, Level4String and Level5String; pipename and endpipestr for the pipe; release1part and release2part for the release tags; AppName_PenBatterySettings for the executable. Otherwise existing level elements stop matching and the running instance never recognises the end marker. The sender and the receiver must both switch to the same constant. The order of the Release1 and Release2 checks and the use of Contains stay exactly as they are.

The other files need the same kind of cleanup. RegiestryHives becomes RegistryHives at every call site, including the SCAP intro window. GetbaseFolder, ResetFileWatherPathIfMetroExists and m_sServicecWatchPath get their spelling fixed. In ReadDemoInterval, a local named MetricsLogInterval actually holds DemoReadInterval, so I rename it. GetUserNotifyInterval and GetSCapPenUserNotifyInterval pass the literals 1 and 3. Those only work because they happen to equal DeviceType.MCU_AAAA and DeviceType.SCAP, so I cast the enum values instead and drop the comment that explained the coincidence.

Edge cases are mostly about keeping values identical. The comment in PipesMessageHandler says "Release2" followed by "endcmdl" gives "Release2". That must still hold once the handler compares against endpipestr. The path for PenBatterySettings.exe must still be the assembly folder plus a backslash plus the file name. Renaming the interval variable must not change the arithmetic: minutes times 60 times 1000 for the timer.

A test should check that the constants hold their old literal values, since stored records and the pipe protocol depend on them. It should feed PipesMessageHandler a release string and then the end marker, and check that the assembled command line is correct and dispatches to the right release. GetReleaseId should still return 1 and 2 for the release tags. GetUserNotifyInterval and GetSCapPenUserNotifyInterval should still read the MCU and SCAP settings respectively.